Every plane in the game has the same ship ability today: IK lights, which keep the plane from being hit for five seconds. The Su-27 should instead get a shockwave and the MiG-29 a volley of small rockets, while the others keep IK lights. The F-16 should be able to turn back. Each plane model should also carry its own display name. The right stick in the touch controls should actually turn the player's gun, within a modest elevation range. Planes should feel different from one another, and the aim stick should do what players expect of it.

Right now the setup registers a single ability prefab, "IKLights", built by `IKLightsPrefab`. It adds an `Ability_IKLights` with `_abTimer` set to 5 and leaves `_abVehicle`, `_abWeapon`, `_abWpn` and `_abSfx` empty. `PlaneModelPrefab` loads that same prefab for every ship, so the plane name has no effect on the ability. The model also never sets `_shipDisplayName` or `prop_UseFastback`. In `BattleControls` the aim stick is wired into the `InputHandler` as `_right`, but nothing turns a gun from it.

For the abilities I don't want one hand-written prefab method per ability. The three differ only in component type, timer and weapon, so I'll write a generic `AbilityPrefab<T>` constrained to `BB_Ability_Base`. It takes a name, a time and an optional weapon prefab name. It sets `_abTimer`, and it sets `_abWeapon` from `Resources.Load` only when a weapon is named, otherwise null. It keeps the same `Engine.KeepEmpty` call for the runtime fields. IKLights keeps its 5 seconds. Shockwave gets 1 second and no weapon. SmallRockets gets 3 seconds and fires "AIM9". That relies on "AIM9" being a registered prefab elsewhere, which I should confirm. All three are registered next to the existing bullet, missile and flares prefabs.

The ability is chosen by model name. "Su27" gets Shockwave, "Mig29" gets SmallRockets, and everything else falls back to IKLights, so any unlisted plane keeps today's behaviour. The name strings must match exactly what `PlaneModelPrefab` is called with. I'll check the callers, because a mismatch would silently fall back to IK lights. `_shipDisplayName` takes the model name, and `prop_UseFastback` is true only for "F16". The use count of 2 and the 10-second delay stay the same for all planes.

For aiming, I'll add an `AimingControl` to the Controls object beside the `InputHandler`, with elevation limited to -15 and 15 degrees. The field names `_elevetaionMinimumDegress` and `_elevetaionMaximumDegress` are spelled oddly, but they are what the component exposes. The other half lives on the ship. When it connects to the input handler, it looks up the `AimingControl` and points its azimuth node at the first primary gun and its elevation node at that gun's first fire point. The fire point falls back to the gun transform when the gun has none. Then it calls `Reset`. So this scene only has to provide the component and its limits. The doc comment on `BattleControls` should say that the aim stick now turns the gun.

Tests should pin down several things. First, once the flares are spent, the flares button starts the plane's ability, and that ability's `_abVehicle` is the player's plane. This matters because the test plane still resolves to IK lights. Second, dragging on the right half of the screen raises the gun's fire point to an elevation that stays within the -15 limit. Third, the Backup button turns the F-16 round until its forward z is below -0.95. A check that the Su-27 and MiG-29 load Shockwave and SmallRockets, and that SmallRockets has a non-null weapon, would also be worth adding.

One edge case: `AbilityPrefab` loads its weapon when the prefab is built. If "AIM9" is built lazily or registered after this, the load order needs a look so the weapon doesn't come back null.